The JSON uploader always posts to a hard-coded server address. That means it cannot be pointed at another endpoint, and tests cannot run it against a local server. The destination needs to be settable from outside the class. The current address should stay the default.

Right now `JsonUpload` reads each JSON file it finds and passes the contents to `HttpOperator.Post`. The URL is a literal written into the upload loop. After posting, it queues the file in `DeleteFileList`. Since the literal is buried in the loop, nobody can redirect the uploads. That includes a test that wants to stand up a loopback server and check that every `.json` file gets sent and then deleted, while other files are left alone.

The smallest fix is a public static `UploadUrl` field that defaults to the same address, with the loop reading from it. I could pass the URL through the constructor instead. But the constructor probably starts the upload timer right away, and existing callers use the one-argument form, so a static field keeps those callers unchanged. It is process-wide, so a test that sets it also changes it for every other instance. For that reason the test should set it before it constructs the uploader. The test should confirm that both files, the top-level one and the one in the subfolder, arrive at the loopback URL and get deleted, and that `keep.txt` is still there.